TypeID has no way to look up the ID of a registered type or the type behind an ID, and two IDs can only be compared member by member. Unregistered types and unknown IDs should yield Null or null rather than throwing. Type names also need a hash that is the same in every process, so that types can be identified across processes.

Right now TypeID keeps two maps, typeIDs from Type to TypeID and reverseTypeIDs from TypeID back to Type, and an Add that fills them. Nothing exposes a lookup, though. I want a static FromType that returns Null when the type is missing, and an instance ToType that returns null, both using TryGetValue so neither throws. reverseTypeIDs is keyed by TypeID, so the struct needs its own Equals and GetHashCode. Two IDs are equal when their Value matches and their Arguments match: both null, or equal element by element. The hash is just Value, which is fine because Arguments only narrow equality. That also means System.Linq has to be imported for SequenceEqual, if it isn't already.

The new TypeEvaluator and Packet.TypeToTypeHash need an ID that is stable across processes, and string.GetHashCode is not. I'll use FNV-1a over the characters in unchecked arithmetic, mask it to stay non-negative, and map 0 to 1 so no name collides with Null's Value. Tests should check a known name's hash against a fixed expectation, and check that it is never 0. They should also cover Equals when Arguments is null on one side, and the round trip of FromType and ToType, including unregistered input.